The host player that runs the game from the command line prints a line when a scene loads and when the village's scene changes. It prints nothing while a battle runs. Someone driving it through standard-input taps, or reading a --frames run afterwards, cannot tell where a battle is: whether it is starting, loading, in its intro, fighting or ending. The host should also print a line, with the frame number, each time the battle moves to a new step. Battles can then be followed and scripted the same way the village already can.

Today the host's entry point registers the billing stub and the scenes, then starts ConsoleInput. It attaches one component, VillageSceneLog, to the object that ConsoleInput.Begin returns. That component polls each frame and logs "Player: frame N, village scene X" when the main object or its VilScene changes. Battles have no such watcher. BattleMain has a MainStep of type eMainStep covering the start, the load, the intro, the battle and its end. BattleScene keeps its BattleMain in a private field, m_BattleMain, so the host cannot just call a property on it.

I'll mirror the village logger with a second MonoBehaviour on the same host object. To do that I'll keep the returned GameObject in a local instead of chaining the AddComponent call. On each Update it finds the BattleScene with FindObjectOfType, reads m_BattleMain through a cached non-public instance FieldInfo (the way Unity's inspector reaches private fields), and logs only when the BattleMain instance or its step differs from the last one seen. I'm not changing the game's BattleScene just to expose the field for the host. Reading it by reflection keeps the change inside the player. The cost is that renaming that field would break the logger only at run time, not at compile time.

Edge cases: with no battle scene loaded, or before m_BattleMain is set, nothing is logged and the remembered state is left alone. A new battle creates a new BattleMain. Comparing the instance means the first step of that battle is logged even when it matches the last step of the previous one. The header comment should now mention battle steps. A test should drive a battle and check that each step change gives exactly one line with the frame count, and that frames with no battle give none.